When the game leaves the boot's scene (build index 0) for its first scene, the kernel stacks that scene on top of the boot's. The boot's scene lingers and the new scene is tracked as a side scene rather than as the game's own. The first scene entered from boot should instead replace the boot's scene and become the game's own scene, as it would in a normal startup.

Right now the kernel's scene-change coroutine always loads the target with LoadSceneMode.Additive. It then waits until sceneLoaded reports a valid scene, and if the new scene has a SceneController it waits for that controller's enter tasks. This is right for a scene entered on top of the game's own scene. It is wrong for the very first entry from boot: the boot's scene stays loaded and stays active. The new scene is also probably remembered in _entered as something to unload later, so leaving it would drop back to the boot's scene.

I'll check whether the active scene is build index 0 before loading. If it is, I load with LoadSceneMode.Single, and after the load and enter tasks finish I clear _entered so the new scene counts as the game's own scene. Keying on the active scene rather than a flag fits the existing code. A Single load makes the new scene active, so any later EnterScene sees a non-zero index and stays additive without extra state. I still need to confirm the Kernel and anything else living in the boot's scene survive a Single load, probably through DontDestroyOnLoad. The host harness has to build the game's scene when the kernel enters it, not by loading it itself. A test should pin down that after the first entry the boot's scene is gone, the entered scene is active, and its enter tasks have run.